The ApplyVariablesGenerated helpers across the analysis property classes still take their variables dictionary typed on ZallaRen.AnalyticsProperties.DocumentVariable. DocumentVariable now belongs in ZallaRen.AnalyticsProperties.Analyses, and every generated signature must refer to it there so the project builds again.

Each ApplyVariablesGenerated in these property stores, including this one for the RateOfChangeMode enum variable, declares its second parameter as an IReadOnlyDictionary keyed by string with values of ZallaRen.AnalyticsProperties.DocumentVariable. The body only forwards to ManuscriptUtilities.ApplyVariables, passing the closed EnumVariable<RateOfChangeMode> type, the store, the variables and the converter. DocumentVariable is now in the Analyses namespace, so the fully qualified old name no longer resolves. The type is written with a global:: prefix, so the enclosing namespace cannot rescue it. The fix is to change that qualifier to global::ZallaRen.AnalyticsProperties.Analyses.DocumentVariable and leave the body as it is.

The same edit is needed in every sibling store: the SeriesList one, which writes the name without global::, the PrimitiveVariable, FrequencyVariable and other EnumVariable stores. ManuscriptUtilities.ApplyVariables and whatever emits these helpers probably need to agree on the new type too, and I still need to check them. A build is the main test. After that, a check that applying a RateOfChangeMode variable still updates the store.